The local array handed to the border builder is called `observed`, but it actually holds whether each cell is inside the grid. That misleads anyone reading or editing the edge-building code. It should get a name that matches what it stores, with no change in behavior.

Right now the edge rebuild allocates a bool array sized to Grid.instance.dimensions, fills each cell from Grid.instance.IsInGrid(x, y), and passes it to BorderBuilder.instance.BuildBorder together with m_EdgeColor, m_Parent and the current m_ActiveState. The name `observed` suggests something like visibility or fog-of-war, which this array is not. A reader could easily assume the border follows what the player has seen, when it really traces the grid's membership mask.

I'm renaming the local to `inGrid` so it mirrors the IsInGrid call that fills it. That is more direct than adding a comment to explain the old name. The variable is local, so only its declaration, the two GetLength bounds in the loops, the assignment and the BuildBorder argument need updating. The allocation, the iteration, the arguments and the comment about reusing the toggle state all stay as they are. Since behavior doesn't change, there is nothing new to test. Existing checks that the border matches the grid and respects the current toggle state should still pass.